When the material editor isn't reported as showing, the manager marks it Closed. That isn't always true, and drops aimed at the Slate editor can then be misjudged. An unconfirmed editor should count as unknown. The "no plugin" value in drag-and-drop should use the current name.

Right now, when the core interface's IsMtlDlgShowing is false, the code sets the mode to MatEditorMode.Closed. That flag only shows that the dialog isn't reported as showing. It doesn't prove the editor is really shut. The Slate editor's window can probably be found another way, by its "NodeJoe" window class. So I'll record MatEditorMode.Unknown in that case and leave Open for when the flag is true. The MtlDlgMode switch that adds the view name stays as it is. The comment above it still speaks of Open or Closed and needs a look.

In the Drop branch, the "no plugin" value is now named Plugin.None rather than Plugin.Null. Both the starting value and the later check must use it.

I'll also check that callers handle Unknown, not just Open and Closed. A test should confirm that a hidden dialog gives Unknown and never Closed, and that a drop which finds no plugin adds no target.